The record editors don't agree on where they get enum lookup tables for the VAT exemption category and unit dropdowns. The Purchase editor calls EnumTable unqualified, while other editors name the older Controler helper or a bare dbHelper. All editors should take these tables from the dbHelper in Data.PersistentObjects. The document-type query that builds the allowed-type filter should also build cleanly. The dropdowns and the type filter must keep behaving exactly as they do today.

In Purchase, the VAT exemption lookup (ri_vec) and the units lookup (ri_Units) get their DataSource from a bare EnumTable call. Which helper that resolves to depends on the file's imports, so I cannot tell from the call site where the table comes from. The sibling editors call NortaVan.Data.Controler.dbHelper.EnumTable or an unqualified dbHelper. I am pointing all of them at Data.PersistentObjects.dbHelper.EnumTable, qualified by namespace. That way the source is explicit, and it does not change if an import is added or dropped. The arguments stay the same: the enum type, its ResourceManager, False, False and Nothing. ValueMember "OID" and DisplayMember "DES" stay as they are, so the lookups should look the same. I still need to check that the PersistentObjects EnumTable returns a table with OID and DES columns, as the old helper did.

The GuardTypes query selects x.DocumentType.OID.ToString with no name. VB infers the range variable name from the last member, which is ToString. That probably collides with the Object member of the same name and stops the query from compiling. Naming it Id fixes this. Because it is a single projection, the result is still IEnumerable(Of String), so the InOperator on "OID" and the Distinct behave as before. The same change applies in the Sale editor's query. A test should check that a Purchase editor with DocuTypeMatch rows for Invoice's full class name offers only those types, once each, plus the empty-Guid operand.